If the multiplayer pot window is closed while the opponent's photo is still loading, the photo's late arrival still reaches the closed window and can raise errors. This happens for a friend and for a match competitor. A photo that arrives after closing should simply be dropped.

Right now `OnDisable` on `MultiplayerPotWindow` resets `LastSource` and nulls `TargetPlayer`, `MatchTpl`, `InviteTpl` and `CurrentCompetitor`. It never detaches `SetPlayerAvatar` or `SetCompetitorAvatar` from those players' `SmallPhotoLoaded` events. The player objects outlive the window, so a photo that loads later probably calls back into a disabled window whose fields are already null. I will detach each handler in `OnDisable`, before its reference is cleared. Adding null checks inside the handlers would hide the symptom but leave the subscription dangling and keep the window referenced. `MultiplayerPlayerPhoto` has the same gap, so it gets an `OnDestroy` that detaches `SetImage` from `Participant`.

`MultiplayerFriendPanel.InitPlayer` returns early in the editor before it assigns `PlayerTpl`. The assignment has to move above that return so the row has a player when the tests run. The test should cover both sources, a friend and the last matchmaker match. Each case disables the window, runs a couple of frames and asserts `EngineHost.Exceptions` is empty.